The sample host program runs jobs for several bound support-library types, but nothing exercises AccessibilityRecordCompat yet. I want the sample to show the binding working from end to end. Setting properties on a compat wrapper should reach the underlying Java AccessibilityRecord through the Ics implementation. The stub implementation should return its defaults. A managed subclass of the Ics implementation, installed as the compat class's implementation, should be called back from Java. Without this there is no visible proof that this binding works in either direction, including Java-to-managed overrides.

Main currently calls a fixed set of jobs, ending with SimpleCursorAdapterJob, RemoteControlClientJob and NetworkInfoJob. Each one prints what it observes. I'll add an accessibility record job after NetworkInfoJob in the same style. The file also needs a using directive for Android.Support.V4.View.Accessibility so it can name AccessibilityRecordCompat and its nested impl types.

The job builds a Jvm AccessibilityRecord and gives it a source View, then wraps a Jvm AccessibilityRecordCompat around it with Vm.Wrap. It sets ItemCount, FromIndex, ScrollY, MaxScrollY and Scrollable, then prints them back. One property is an edge case worth labelling. The Ics impl has no max scroll, so MaxScrollY is answered by the stub's default rather than by the record. I'll say that in the output text so the mismatch doesn't look like a bug. Source should come back non-null because the record has a source view. The job then wraps a standalone AccessibilityRecordStubImpl to show its defaults: an item count, IsScrollable, and Obtain, which probably returns null and so needs a null-safe print.

The most interesting part is the reverse direction. I could subclass AccessibilityRecordIcsImpl and call the override from C#, but that would only prove managed virtual dispatch. Instead I'll install an instance into the static AccessibilityRecordCompat.IMPL on the Java side. Then compat.ItemCount goes through Java's getItemCount, which has to reach the managed override through its n_ callback. The subclass needs a real Java peer. Its constructor chains to the (IntPtr, JniHandleOwnership) base with IntPtr.Zero and then calls SetHandle with JNIEnv.CreateInstance for its own type. The override calls base.GetItemCount and caps the result at 10, so with 25 items the capped value shows the override ran.

IMPL is global state. I have to save it before installing the managed impl and put it back afterwards, so anything that runs later still sees the normal Ics impl. The same concern applies to the tests. The test class holding the IMPL-swapping tests should be a single class so they don't run beside the other accessibility tests.

The tests should pin several things down. Setters write through to the Jvm record, and getters read back the same values. ParcelableData and Impl unwrap to the same Java objects. MaxScrollX reads the stub default while the record keeps its own value. Source maps to the AccessibilityNodeInfo that was obtained for the view. Recycle resets the record while an obtained copy keeps the old values. The stub ignores its setters and returns defaults. A managed impl installed in IMPL is actually consulted from Java.